The doc comment on GetVentasDetalladasTipoDocUtilidadGrupo says the cloud form (RalveTiaEsActivo) "filters by application". That does not say what IdAplicacion stands for or when it applies, so callers can pass the wrong value. The comment should state both.

The summary on GetVentasDetalladasTipoDocUtilidadGrupo currently ends by saying RalveTiaEsActivo selects a cloud query form "which filters by application". Read alone, that suggests IdAplicacion always narrows the report, and it does not say what value to pass. As I understand the cloud query, it joins sale lines on the application as well. IdAplicacion is the cashier's USUARIOIDAPP, and it matters only when a cashier is given. With IdCajero null, meaning all cashiers, it should not restrict anything. I still need to confirm both points against the query text before committing the wording.

I am touching only the comment; the signature and behaviour stay as they are. I will keep the existing sentences about IdCajero == null and an empty IdSucursal, since the new sentence builds on them. If there is a test around this report, it could check that with RalveTiaEsActivo set and no cashier, results do not depend on IdAplicacion. With a cashier set, they should match that cashier's USUARIOIDAPP.